When a user edits an existing mapping on the Ignore path and keeps its name unchanged, saving fails with the "name already exists" message (MSG026). This happens because the mapping's own name is in the list. Keeping the same name while editing should be allowed. A name that clashes with a different mapping should still be rejected.

In edit mode on the Ignore path, the code loops over every item in comboBoxMappingNames and compares each trimmed item text with the trimmed textBoxMappingName.Text. On a match it shows MSG026 and returns. The edited mapping's own name is normally one of those items, so an unchanged name always counts as a duplicate and the save is refused. The fix is to skip the combo's SelectedIndex in that comparison. The selected item is the mapping being edited, so every other name still blocks a clash.

I considered comparing against the selected item's text instead of its index. That would also exempt any other entry that happens to carry the same text, so checking the index is more precise. If nothing is selected, SelectedIndex is probably -1, no item is skipped, and the old strict check applies. I'll also reword the comment above the loop to describe the new behaviour.

The valid-mapping path has no such check, and I'm leaving it alone. Tests should cover three cases: keeping the same name saves, renaming to another existing name shows MSG026, and a name that differs from the selected one only by leading or trailing spaces also saves.